The layout method that runs when this window is resized has a misleading name: it suggests it changes the window state, but it only resizes and positions the child controls. The two controls inside the right-hand container also have unclear names that give no hint that one is the activity log and the other is the attachment view. Anyone reading the code or the error log has to guess what failed. I want clear names throughout, including the method name written to the error log, and the layout must behave exactly as before.

The method sizes the left panel from the form width and places the right container 5 pixels past the left panel's edge, so its width ends 5 short of the form edge. It then fits the two inner controls to that container: each is 5 narrower and 30 shorter. After that it calls Resize() on the second control so that it lays out its content at the new size. The code works, but the name says it changes the window state, and the two inner controls have unclear names. When something throws, the catch block logs "ChangeWindowState" as the method name, which points a reader at the wrong idea.

I rename the method to ResizeControls and change the string passed to ErrorLog to match, so log entries lead straight to the right method. The first inner control is the activity log, probably a ucActivityLog, so I call it activityLog. The second I call attachment. A comment over the old names would not fix the log tag or every other place the fields are used, so renaming is the better fix. The arithmetic, the order of assignments and the explicit Resize() call stay exactly as they are. That call has to run after both sizes are set.

Everything else that refers to the old names has to follow. That probably includes the size-changed or load handler that calls the method, the field declarations, and the designer setup that creates and adds the two controls. I still need to search the project for each old identifier before building. A test should check that after a resize the inner controls are still 5 narrower and 30 shorter than their container. It should also check that a forced exception is logged under "ResizeControls".